When a peer only learns the other side's address late, after it has already reached the relay phase and opened the relay, its direct ACK wins the connection. Data should then travel over the direct path, but it does not. This matters because the other peer connected directly and never joined the relay.

The session stamps _lastUdpRx with DateTime.UtcNow when it is constructed. Today only binary frames received over direct UDP refresh it. When the first ACK arrives, the ACK handler sets _sock and _remote, but it leaves the timestamp alone. If that first direct ACK comes long after construction, for example after the relay phase has started, the timestamp is already stale when the connection is made. The send path probably checks how recent _lastUdpRx is to decide whether direct UDP is alive. If so, it judges the fresh direct path dead and sends through the relay, where the peer is absent. The data is then lost.

The direct ACK is itself proof that the path works. So I refresh _lastUdpRx at the same point where the winning ACK sets _sock and _remote. Resetting the timestamp whenever the relay opens would be wrong, because the relay may really be the path in use. Later ACKs still return early on Connected, so they never touch the timestamp. I also update the field comment. The test pins down the scenario: C reaches phase 3, then gets D's real address, connects with Method "host", and exchanges full chunks with D.